The methods that decide whether CBDistrito is enabled or disabled have opaque numeric names, Enable_Formula1006919238 and Disable_Formula314760145. A reader cannot tell which control they govern. Give them names that identify the control so the page code is easier to follow and maintain.

The page has two formula methods. Each checks whether PageState is not FormStateEnum.BROWSE and throws an exception in its final else branch. The routine that applies them assigns each result to CBDistrito.Enabled inside its own try with an empty catch. The trouble is only the names. The numeric suffixes say nothing about which control they govern, so linking a formula to CBDistrito means finding the call site. I'm renaming both to carry the control name, with the Enable_ and Disable_ prefixes kept so the pair still reads as one. The bodies and the order of the assignments stay as they are, so behaviour doesn't change.

These methods are public, so before renaming I need to check whether anything else refers to the old names, such as markup bindings or reflection on the "Formula" prefix. The edit shows no other references, but that still needs a quick search across the project. A test only has to confirm that CBDistrito.Enabled comes out the same in BROWSE and in the non-BROWSE states as it did before the rename.